Investigations can carry video, image and alarm attachments on the client side, but there is no way to represent an arbitrary file attached to an investigation. Users need file attachments to appear and behave like the other investigation attachments. Locally saved files should keep their path.

Today this interfaces file declares investigation attachment kinds such as IReviewInvestigationImageAttachment, each built on IReviewInvestigationAttachment plus the usual IReviewAttachment, IReviewObject, IExtensibleObject, INotifyPropertyChanged and IDisplayable chain. Nothing models a plain file attachment, so the client probably has no typed place to hold one. I add a sibling interface with the same base list, so it fits wherever the other attachment kinds are handled. It carries FileName, an IReviewFile reference, and a FilePath that stays empty until the file is saved locally. FileName is settable here, whereas the interface just above exposes FileName as read-only. I keep it on the new type rather than inheriting from that one.

Concrete entity classes, translators from the backend investigation attachment, and any attachment-type switches in views still need a look to pick this type up. A test should check that a translated file attachment fills FileName and File, and that FilePath is set only after a local save.